When a magnitude-and-remainder step fails partway through a computation in this routine, the early-return error path releases only one of the two temporary work values. The other one leaks on every error. All temporaries should be released before returning, so repeated failures don't pile up leaked storage.

In this routine there are three places where Calc.MagNRem is called with the working values wI and wE. After each call the code checks MultiID.muErr. If the flag is set, it calls Common.LDelete(wI) and returns at once. wE was allocated and handed to MagNRem in the same way, but nothing on this path ever frees it. So every error exit leaks wE. All three sites share this shape: one compares cJS against y.E, one compares x.E against cJS, and one compares x.E against y.E.

The fix is to call Common.LDelete(wE) next to the existing Common.LDelete(wI) at each of the three sites. I'd rather do that than restructure the function into a single cleanup exit. The early-return-with-cleanup pattern is already used here, and the change stays small. I should still check whether later returns in the function, or the normal exit, free both values. A test should force MultiID.muErr during MagNRem from each branch and confirm that both temporaries are released.